After a language change, the organism names sometimes come up untranslated or in the previous language, because the list is built before the organism translations and culture are in place. The organism list should always show names in the newly chosen language.

SetGlobalVariablesWithLanguage runs several loaders as parallel delegates, among them LoadOrganismList and LoadMasterDictionaries. Only after all of them finish does it call the DynamicTranslator setters, including SetOrganismsLanguage with OrganismsCultureCode. The organism list holds translated names, so building it inside the parallel block reads the translator before the organism language is set. It probably also races with the translation reload. The result is names in the old or default language. The specimen list has the same kind of dependency, and the summary says it is handled by setting the specimen language before the loads.

I take LoadOrganismList out of the parallel block and call it after the last culture setter, SetCodeListLanguage. I could instead set the organism language before the loads, as is done for specimens. But the summary says the cultures are applied again after the reload, which suggests an earlier setting may not hold. Running the call last costs a little concurrency and depends on nothing that runs in parallel. I also update the summary comment. A test should switch the organism culture and check that the list's names match the new language.